The tutorial flow for power-ups has no coverage. A tutorial first keeps the player's power-up keys locked, then hands over a single atom bomb charge and unlocks the keys. It then waits until the player actually fires the bomb before moving on. If any of these steps breaks, the tutorial can stall or let the player act too early, and nothing would catch it. I want a test that drives this whole sequence through a PlayMaker state machine and checks the game state at each step.

TFETutorialAction already supports blocking power-ups, giving a power-up charge and waiting for power-up usage. TFEGP exposes powerUpsBlockedByTutorial and waitingForPlayerPowerUp for these steps. The tests around this spot cover the atom bomb cooldown and timer states, but none of them drive the tutorial actions. I'll write one test that uses the existing helpers (Start, Fsm, Charges, Frames, EngineHost.PressKey) instead of calling the actions in isolation. The interesting failures are in how the states hand off to each other, not in any single action.

I'll build a small FSM with four states. "Blocked" runs a BlockPowerUps step with blocking on. "Give" runs GivePowerUpCharge followed by a BlockPowerUps step with blocking off, which unlocks the keys. Without that second step the key press later would probably be swallowed. "Wait" runs WaitPowerUpUsage with onPowerUpUsed mapped to a "USED" event. "Used" is the end state. Give moves to Wait on FINISHED, so this also checks that the give and unblock actions finish and let the state advance on their own. A local helper builds each step with powerUpType AtomBomb and calls Reset so the fields start from a known state. I start the bomb charges at 0 so the one charge can only come from the tutorial.

The test should check that the block flag is set after the first frame. After NEXT and two frames, it should check that the count is 1, that the active state is Wait, and that the game is waiting for the player. I give two frames so the FINISHED transition has time to settle. Pressing Space, which is probably the atom bomb key here, should use the charge and bring the count back to 0. It should also move the FSM to Used and clear waitingForPlayerPowerUp. No production code needs to change for this.